The ListeDelete and ListePendente commands for the VersandFaxAF fax dispatch list declare one placeholder in their call text. Neither the builders nor the queries supply an argument for it, so the call does not match the procedure's signature. The commands should call the procedures exactly as declared, with no arguments.

Today ListeDelete and ListePendente each build a CacheCommand with the call text "{ call DBCore_AF.VersandFaxAF_ListeDelete(?)}" or the ListePendente equivalent, cast the connection to CacheADOConnection, and return the command without executing it. The existing comment already admits the problem. There is one "?" placeholder, but no parameter is added for it, and the query declares no IN arguments. A caller running the command would send one argument slot that the procedure does not take. That probably fails at execution or binds a stray null.

Another way would be to keep the "?" and add a dummy parameter. I'd rather not, because the procedures take nothing. Instead I drop the parentheses and placeholder entirely and leave the command unexecuted, as before. I'll update the comment to say why there is no placeholder. ListePendente is built the same way, so it needs the same fix. Callers should be checked to confirm none of them adds a parameter to these commands. A test should run each command against the database and confirm it executes without a parameter-count error.